In larger lobbies, once more than seven players are jailed, some get the same jail position (the eighth lands on the second, and so on) and end up snapped onto each other. Every jailed player should get a distinct spot, however many there are.

Right now the spot for the n-th jailed player is the jail centre for n == 0, otherwise a point 1.2 units out at an angle of n * 60 degrees. The radius never changes, so after six outer spots the angle wraps: n = 7 sits at 420 degrees, which is the same place as n = 1, and every later player repeats one of the first six. With the player counts this mod allows, that is easy to hit. The fix keeps the six-per-ring angle pattern and pushes each group of six one ring further out, making the radius 1.2 * ((n - 1) / 6 + 1) with integer division. The first seven players keep the spots they have today, and there is no new state to track.

I could put more spots on the outer rings, since they have room for them, but that needs per-ring angle maths. Six per ring is enough to avoid overlap, and outer neighbours just end up further apart. I am not changing where n is incremented: it still happens before the out-of-bounds skips, so a player's offset still depends only on list order. I still need to check that the outer rings stay inside the jail area when very many players are jailed. A test should confirm that every n from 0 up to a large count gives a distinct position, that n = 7 no longer matches n = 1, and that n = 0 through 6 are unchanged.